The number of random enemies keeps growing each time the maze regenerates, even within the same stage. The inspector's EnemyRandomAmount is multiplied by Stage in place on every regeneration, so repeated resets pile on enemies. Each regeneration should produce the amount set for the current stage, starting from the configured value.

Right now the regeneration code multiplies the field itself, EnemyRandomAmount *= Stage. The same field then sets Cap, which splits enemy types, and bounds the spawn loop. Because the result is written back, every regeneration compounds it. At Stage 1 nothing changes, but at Stage 2 each reset doubles the previous count. The fix is to compute the scaled amount into a local float, TempEnemyAmount, and use that for Cap and the loop bound. The field then keeps its inspector value. I keep the float type so that the loop comparison and the Stage > 1 quarter split, Cap = amount − amount/4, behave as they do now.

The test should set Stage to 2 and regenerate several times. The number of enemies parented to the maze should stay bounded, within 1 to 4, rather than growing on each reset. Separately, the wall-sliding fix for deleted walls lives elsewhere and only needs its own test.